On Windows machines running Hyper-V, WSL 2 or virtualization-based security, the system info reports hardware virtualization as turned off, even though it is clearly enabled and in use. That misleads users and any checks built on it. The report should show virtualization as enabled in these cases.

The property today calls IsProcessorFeaturePresent with PF_VIRT_FIRMWARE_ENABLED. If the DLL or entry point is missing it returns null. Once a hypervisor is running, Windows itself sits as a guest and hides the firmware virtualization flag. So on any machine with Hyper-V, WSL 2 or VBS active, the call reports false. In fact virtualization must be on for those features to run at all.

I check first whether a hypervisor is present, using CPUID leaf 1, ECX bit 31. If it is, I return true before the API call. X86Base.CpuId is cheap and needs no P/Invoke. I guard it with X86Base.IsSupported, so on ARM64 Windows the check is skipped and the old API path still decides. One edge case is a Windows guest inside someone else's VM: it also sets the hypervisor bit and would report true. That is arguably right, since the guest is running under virtualization. Besides the check and its comment, the only addition is the using for System.Runtime.Intrinsics.X86. A test should pin down that the result is true whenever the hypervisor bit is set, and falls back to the API otherwise. That is probably easiest to check on real hardware, because CPUID is hard to fake.